Service operations built on this common service base class have no shared way to turn an exception into a WCF fault. When an operation fails, callers get nothing they can interpret. Unexpected errors should come back as a typed fault carrying the error message. Known, coded errors should also carry their code, so clients can tell the cases apart and react properly.

Right now the base class logs through a log4net `Log` and has virtual hooks such as `ProcessInvalidToken`, which only writes a warning, and `ProcessServiceOperationCompleted`. Nothing helps an operation turn a caught exception into something a WCF client can act on. Each service probably either lets exceptions escape as untyped faults or builds its own `FaultException`, and that is inconsistent. I want two protected helpers on the base class. Both log at error level with the method name and return a `FaultException<TFault>` whose reason is the exception message. The caller then writes `throw`, which keeps control flow obvious in each catch block. One helper takes any `Exception` and builds the fault from the message alone. The other is constrained to `BaseException` and also passes its `ExceptionCode`.

I build the fault with `Activator.CreateInstance` and not a `new()` constraint, because `new()` only allows a parameterless constructor. This means each `GenericFault` subtype must have a (string) constructor and a (code, string) constructor. The code's type has to match `ExceptionCode` or creation fails at runtime. I still need to check that `GenericFault` and its subtypes offer both constructors. The helpers need `System`, `System.ServiceModel`, and the entity exceptions namespace. Tests should pin down that the returned fault is of type `TFault`, that the reason and the fault's message equal `ex.Message`, that the coded variant carries `ExceptionCode`, and that an error is logged.